Several player-facing behaviours have no automated check: the rate-us prompt and the view scripts in the garage and in a race. The prompt should appear on the third finished race. After the player declines or asks to be reminded, it should come back three races later. Once the player has rated, the choice should be saved and the prompt should never appear again. The views should follow what they show: the ad banner offset, gold icon placement, speed pointer, camera follow, spinning pickups and the scrolling ground. Without tests, these can break silently.

The race tests already drive the game through the Play helper: starting races, crashing, and clicking UI such as the game-over back button. Nothing covers the rate dialog's cadence or the purely visual scripts, so I want two tests that describe the intended behaviour end to end. For the prompt, I start by answering DECLINED to reset things. The run-count state may carry over from earlier tests, so I finish up to three races until MobileNativeRateUs.open is non-null instead of assuming an exact count. From there I check each answer, DECLINED and then REMIND: races one and two show no prompt, and the crash output of race three contains "Rate dialog: Like this game?". After answering RATED, PlayerPrefs "Rated" must read "True", and three more races must never mention the rate dialog.

For the views, I check the garage first. The panel sits at y 50 while the ad is showing and drops to 0 after ADManger.Hide. The goldIcon moves 30 units when gold goes from 5 to 5000, which probably reflects the wider label. In a race, after a couple of seconds, the pointer value should equal 213 scaled by getMoveSpeed over GameSetting.car_maxMoveSpeed, and the camera should trail the car by 10 on z. A placed Props/Gold model should turn 918 degrees over 5.1 seconds, which is 180 per second, and the ground material's texture offset should change.

For edge cases, I use small tolerances on the floating-point comparisons and short waits so that Update runs. Real Euler angles normally wrap into 0 to 360, so the turned + 918 comparison only holds if the engine stub here does not wrap them. That still needs a look before I rely on it. I also need to confirm that Pointer() and Engine.All() exist as helpers in this test class.